Two things go wrong in AnimationsManager. Calling start lipsing while lipsing is already running starts a second run and loses the handle to the first. A finish callback that starts a new animation has its newly set callback wiped out. Both should work cleanly.

Today, the start-lipsing method overwrites lipsing_en with a fresh lipsing_process() and starts it, but never stops the coroutine that field held before. A second call therefore leaves an orphaned run that stop_lipsing can no longer reach, so two runs drive the mouth at once. Before starting a new run, I stop the one already held, if there is one. The disableLipsing early return stays ahead of that step. PrettyWoman has the same pattern and needs the same guard, and its comment should say so.

In the Complete handler, finishCallback runs first and is only nulled afterwards. When the callback calls perform_simple_animation with a new callback, that new callback is wiped out. The fix copies the callback to a local, clears the field, then invokes the local. I update the doc comment to match. A test should check that chained callbacks both fire, and that starting lipsing twice leaves only one coroutine running.